A car whose sprites have no custom audio can't be used in a race. Setting the car up fails right away, because it tries to build a volume silencer from audio that does not exist. Drasator events would also fail when they start and when they finish. Such cars should race normally, with events still playing and nothing to silence.

Right now the constructor always calls `car.carSprites.customAudio.carVolumeMultiplier.createMultiplier(carVolumeSilencerMultiplier)`. When `customAudio` is unset, that throws before the rest of the setup runs. `eventRoutine` then sets `carVolumeMultiplier.active` to true at the start and to false at the end, so it also assumes the multiplier is always there. Making `customAudio` mandatory is the wrong answer, because a silent car is a reasonable setup. Handing out a dummy multiplier would hide the real state. So I only create the multiplier when `customAudio` is present, and I guard both toggles with a null check. With no audio there is simply nothing to silence, and the event still turns skippable animations on and off as before.

Other code also reaches into `customAudio`, for example the pause on the revive path in the race screen. That probably needs the same guard and should be checked. A test should build a race with the prefab's `customAudio` set to null. It should let the car fall, reach LOST, open the revive overlay and resume, all without exceptions.